Find-and-replace in the PDF content-stream editor currently matches against the raw stream text, so a search term can hit operator names, resource names like /F1, numbers, or other syntax rather than only visible text. Replacing then corrupts the page content. The hex fallback has the same problem, and it can also match across byte boundaries inside a hex string. Replacement should only ever touch the text inside string operands, literal or hex. Hex matches should be byte-aligned. Then editing text never breaks page drawing commands.

Right now the literal pass runs searchRegex.Replace over the whole decoded stream txt. The search pattern is the PDF-escaped search text, passed through Regex.Escape and optionally wrapped in \b. Anything in the stream that spells the search text gets rewritten. That includes operators such as Tf or Tj, names, and numeric operands, not just the bytes inside (...). When nothing literal matches, the hex fallback does a case-insensitive IndexOf over txt for each candidate hex encoding and splices hexReplStr in. It doesn't care whether the hit lies inside <...> at all, or whether it starts mid-byte. A candidate like "4865" could match the odd-offset digits of some unrelated hex run, or the digits of an inline number.

My fix is to scope both passes to string operands. For literals, I match each balanced literal string with a .NET balancing-group regex. It handles escapes via \\[\s\S], plain characters, and nested unescaped parens that push and pop the d group, with (?(d)(?!)) requiring balance. I then apply searchRegex inside each match's value. I prefer this to writing a tokenizer. It keeps the existing evaluator and count logic almost unchanged, and nested parentheses are legal unescaped in PDF literals, so a naive \([^)]*\) would cut strings short.

For hex, I match <([0-9A-Fa-f]*)> and run the same IndexOf loop on the body only. I reject odd idx values, advancing searchFrom by one and continuing, so matches start on a byte boundary. Restricting the body to hex digits means dictionary delimiters << >> don't qualify, because a body can't contain <. The trade-off is that hex strings containing whitespace, which PDF allows, won't be matched. I accept that for now. I also drop the old txt = replaced resync, because indices are now local to body. The forward skip past hexReplStr still prevents infinite loops. The hex pass now reads replaced instead of txt. The two are equal at that point because there were no literal hits, so that's harmless.

One side effect concerns WholeWord. \b is now evaluated on each literal's text with its parentheses included, and escape backslashes still count as characters. A word at the very start of a string still sees a boundary at the parenthesis, so I only need to update the comment in the pattern builder, not the logic.

Tests should cover several cases. A stream where the search text equals an operator or font name (e.g. searching "Tf") must stay untouched. Text inside nested parentheses and after escaped parens should be replaced correctly. A hex string where the candidate appears only at an odd digit offset must not be replaced, while an aligned one is, case-insensitively. Hex-looking digits outside angle brackets must be ignored. countInThisStream should reflect only real replacements.